The gpsdump "version" value read from the downloaded config.xml is joined directly onto the flights folder path. If that value contains directory parts, the resulting path can point outside the flights folder. Only the bare file name should ever be used, in both places.

Right now, in both places that read config.xml, GpsDump takes the "version" attribute of leonardo/gpsdump unchanged. It is then concatenated as FlightsFolder + "\\" + GpsDump to build a FileInfo. The code checks whether that path is a directory, and probably downloads or writes the gpsdump binary there. A value like "..\..\something.exe" would send that path somewhere other than FlightsFolder.

I'll wrap the attribute value in Path.GetFileName at both sites so only the last path segment survives. I'm not rejecting the value because an odd but harmless config should still work. Edge cases: a value that ends in a separator yields an empty name, and the path collapses to the folder itself. The directory check afterwards probably covers that, but it needs a look. Other uses of GpsDump should be checked for raw assumptions. A test should feed a traversal value and assert the computed path stays directly under FlightsFolder.